When the trace window is closed, tracing breaks. Later activity, such as logging in again, still sends trace output to the closed window. Trace events that arrive before the window's handle exists are also not handled well. Closing the trace window should stop it from receiving trace output, and tracing at any point should not fail because of that window.

Right now TracingWin creates an OnlineServicesTraceListener as a local in the constructor. It hooks listener_OnTraceEvent to it and, after clearing the existing listeners, leaves it registered with Trace. Nothing ever unregisters it. After the form is disposed, any trace, such as the one a fresh LoggedIn produces, still reaches listener_OnTraceEvent. That handler always calls txtTrace.Invoke, and on a disposed control, or one whose handle was never created, Invoke has nothing to marshal to. I'll make the listener a field and remove it from Trace.Listeners in Dispose when disposing is true. I'm not just unhooking the event, because that would leave a dead listener in the collection. Since the constructor cleared the others, trace output then goes nowhere, which is acceptable.

I'll also guard the handler with txtTrace.InvokeRequired. That is true only when a handle exists and the caller is on another thread. Otherwise I call AppendText directly, which covers early events before the handle exists. The test should show the TracingWin, close it, then call LoggedIn again and expect no exception.